The invoice-number increment code casts its integer literal to long when adding one to a value that is already 64-bit, in two places. The redundant cast adds noise. The code should read cleanly, in line with the wider cleanup of needless casts and temporaries in this namespace, with behaviour unchanged.

The next-invoice-number logic appears twice. Each copy splits strLastInvoiceNum into a prefix str1 and a numeric tail str2. It converts str2 with Util1.ConvertToInt64, adds ((long)1), then pads str3 back to the length of str2. Because ConvertToInt64 already returns a 64-bit value, a plain literal 1 is promoted to long by C#'s usual arithmetic rules, so the explicit cast changes nothing. I'll drop it in both copies so they read the same way as the neighbouring cleanups, like the uint arithmetic in the hex parser that no longer has an outer cast.

I'm not merging the two duplicated blocks into one helper here. That is a larger refactor, and this is meant to stay purely cosmetic. Edge cases are the same as before: overflow at Int64.MaxValue and non-numeric tails behave exactly as they did. A test should check that a tail like "0009" still becomes "0010", and that its prefix is kept.